The chart model code no longer compiles against the updated shared chart library and interop layer. Chart types, drawing-tool identifiers, the chart refresh event and the globals container now have different names or forms, and several namespaces this code imports are gone or unused. The chart manager must build and behave as before: a blank price chart at startup, price-backed types treated as price charts, the two supported non-price chart kinds still created directly, the zoom toggle working, and document-type logging still skipping unknown types.

Today the chart manager builds a blank price chart in its constructor through CreateChartObject, so every later member can call GetIcsChart() without a null check. It keys stored state snapshots by chart type, folding every price-backed type onto the plain price chart type. It creates a chart directly only for price-backed types and two other kinds, and falls back to a price chart with a warning for anything else. It refers to these types by names the updated library no longer defines: PriceChart, Unknown, CustomInfo and NavChart. It also refers to DrawingTools.ZOOM_DRAGZOOM, raises a RefreshFDSChart event, and imports Globals as a namespace. None of these resolve any more, so the file fails to build.

The cause is a rename across the shared library, not a change in behaviour. The price type is now PRICE and the unknown sentinel is UNKNOWN. The two non-price kinds this code accepts are, as far as I can tell, SPREAD and YIELD_CURVE, and I want to check that mapping against the enum before I rely on it. The drag-zoom tool is now DrawingTools.Zoom and the refresh event is RefreshALVATECChart. The sibling files moving from the ZendeNia interop namespace to WelleDor and WelleDorUnicode, and their mapping of DataMode and PlotDataModeOptions members, confirm that this is a coordinated rename.

I will do a direct rename and not add compatibility aliases or extension shims that map old names to new ones. The old names have no remaining owner, and aliases would only keep two vocabularies alive. Globals appears to have become a static class rather than a namespace, so a static using directive exposes its members without qualifying every call. That import may bring a second LoggingConstants into scope, so I will pin LoggingConstants to the Model.Logging one with an explicit alias and avoid an ambiguity error. Usings that point at namespaces that no longer exist or are unused, such as LanguageConstructs, ChartEvents, CurrencyDatasource.DataSource, Instance and Properties.Categories, can go. I should confirm that nothing else in the file still needs them.

The edge cases are unchanged, and I want them to stay that way. When the initial GUI has not yet been constructed, oldType is reset to the unknown sentinel and the change counts as a chart-type change. Price-backed types still collapse to PRICE before the comparison with oldType and before the snapshot map lookup, so switching between price variants is not treated as a type change. On the fallback path _CurrentChart is still not reassigned, so CurrentChart can keep pointing at the previous chart object. That is existing behaviour, and I am not changing it here. The document logging guard still skips documents whose type is UNKNOWN or whose behaviour key is empty.

Other files follow the same pattern. The price chart's GetChartType returns PRICE and raises the renamed refresh event. The factory uses DrawingTools.Unknown and StandardDeviation and the renamed chart-data-name generator. The drawing series switches its interop import. Further files not yet touched probably need the same treatment, and a full build will list them.

For tests, I want to cover several things. Constructing the manager yields a PRICE chart. Requesting SPREAD or YIELD_CURVE goes through the factory with that type, while an unsupported type yields a price chart and logs the warning. Saving and loading a snapshot under a price-backed type round-trips under the PRICE key. Toggling zoom mode activates DrawingTools.Zoom when the zoom type is not ZoomPlot and deactivates it when it is. The document logging path writes nothing for an UNKNOWN chart type.